Two bugs in the inventory's item removal. Removing all of an item reports failure even though the items are gone. Removing items from a specific slot, which happens when a shop item is bought, never fires onInventoryChange. Listeners such as the shop display miss updates and callers get a wrong result.

In the item-removal method, the remaining amount is counted down and success is returned only when amount == 0. The comment I'm adding says a negative amount "removed all of them". On that path the amount does not end at exactly zero, so the call returns false after it has already emptied the slots and fired onInventoryChange. Changing the check to amount <= 0 covers that case without touching the partial-removal failure path. Separately, the slot-based removal subtracts from the slot and calls CheckRemoveSlot, but it never notifies listeners. I'll invoke onInventoryChange there, guarded by remove > 0 and a null check, so a no-op removal stays silent.

The shop test should count onInventoryChange calls on shopInventory when a purchase is clicked and expect exactly 1. That pins down both that the event fires and that it fires only once. It should also assert that Bag.RemoveItem(bomb) returns true when every bomb is removed.